The fare-setting panel sometimes range-checks a cell against the wrong parent limits. After a cell whose parent area has limits, selecting a header, a whole-grid target, or a cell whose parent branch has no stored area record leaves the old balance, weight and handling ranges on screen, and saving checks against them. Also, a maximum of 0 (which seems to mean "no upper bound") is accepted even when the parent area's maximum is finite. Each selection should show only its own parent limits, or N/A, and an unbounded child maximum should be rejected when the parent is bounded.

When a fare cell is selected, the method that fills the match boxes reads `v_dgvFareSetting.parent_branch_id` and looks up the parent area's records in `htParFareArea`. It sets `labQryBalRange`, `labQryWeightRange` and `labQryHandRange` to "N/A" only inside the branch where that lookup finds an entry. Two paths skip that reset: the early return for a negative row or a column below 1, and the case where `htParFareArea[parentBranchId]` is null. On both, the labels keep the text from the previous cell.

That matters because the save checks read those labels. When a label holds a range, it is split on "~" into `strRangeLimits` and the min and max boxes are compared against it. A stale label therefore range-checks the new cell against another cell's parent limits. That can reject valid input or pass input that should fail. The existing comment says a mode with no matching record shows N/A and is not range-checked. That only holds when an entry exists.

The fix is to move the three "N/A" assignments above the header and whole-grid early return, and to drop them from inside the null check. Resetting in every place that returns would repeat the same three lines and miss any exit added later. One unconditional reset at the top covers all of them. The code that fills a label from a matching record still runs after the reset and overwrites it, so the normal path behaves as before. I'll update the two nearby comments so they say the labels stay N/A, not that they keep their text.

The second problem is in the three save checks for balance, weight and handling. Each one rejects a min below `strRangeLimits[0]` or a max above `strRangeLimits[1]`. A max of 0 always passes the upper test, yet 0 probably means "no upper limit" here. I infer that from the 9999999999 ceiling and should confirm it where these values are read. An unbounded child range under a bounded parent should fail. So each check also rejects the case where the max box is 0 and 9999999999m is greater than the parent's upper limit. A parent whose own upper bound is exactly 9999999999 still allows 0, because that comparison is strict. The same condition goes into all three checks so the modes stay consistent, and the existing error message and focus behaviour are reused.

For edge cases, the new condition only runs where the labels already hold a range, so N/A modes stay unchecked. Convert.ToDecimal on the max text already runs in the existing condition, so the new term adds no new parse failure. A parent range with a lower bound above 0 still catches a min of 0 through the existing test. I should check whether anything else reads these labels, or treats a 0 max specially, and whether it relied on the labels keeping text across selections. If a 0 max does not mean "unbounded" anywhere else, the new rule needs another look.

Tests should cover these cases. Select a cell with parent limits, then select a header or a column-0 cell, and the three labels read N/A. Select a cell with limits, then one whose parent branch has no entry in `htParFareArea`, and the labels also read N/A and saving skips the range check. For each of the three modes, saving with max 0 under a parent maximum below 9999999999 shows the out-of-range message. The same save passes when the parent maximum is 9999999999, and a max within the parent's range still passes.